The COM wrapper class KNmIccos has picked up a lot of small noise. It declares exception variables in catch blocks that are never read, and the compiler warns about each one. It stores call results in temporaries only to return them on the next line. It puts bare returns at the end of void try blocks. It repeats a type check that can never fail, and spells out an attribute's full namespace. I want this cleaned up so the build is quieter and the retry wrappers are easier to read. Behaviour toward COM callers must stay exactly the same.

The class forwards each IAppServer-style call (AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest) and several helpers (BuscarFechaServidor, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa) to the service proxy held in com. Each wrapper uses the same pattern. A FaultException is rethrown as a COMException carrying the fault's message. A CommunicationException triggers InicializaServer() and a single retry. A TimeoutException is handled separately. In AS_GetRecords the comment says a timeout is retried after re-login. In the other methods the timeout handler keeps its tex variable, probably to build the inactivity message, so I leave those alone. The cleanup targets only things that carry no meaning.

The first group is the catch clauses that name a variable they never use: cex in every CommunicationException handler and tex in the AS_GetRecords timeout handler. Each one produces an unused-variable warning. Dropping the identifier and keeping the exception type leaves the same handler selection, so control flow does not change. I keep fex wherever it is used for fex.Message.

Next come the pass-through temporaries. "object res = com.X(...); return res;" becomes a direct return in both the try block and the retry path. In BuscarFechaServidor the temporary is a DateTime, and in GenerarRMT it is an int. I check that the call's static type matches the method's return type so that returning directly introduces no new conversion. Out and ref arguments such as OwnerData and RecsOut are written by the call before it returns, so the values callers see are the same.

In ActualizarSalidas, BuscarPathProgramaArreglo and AsignaEmpresa the last statement of the try block is a bare return. Falling off the end of the try gives the same result, because nothing runs after it in the method other than the catch handlers. In BuscarPathProgramaArreglo I must keep the assignment of vDataOUT to pDataOUT in place.

In AS_GetRecords the test "Params is object[] && !(Params is DBNull)" has a redundant second half. A value that is an object[] cannot also be a DBNull, and DBNull was already replaced with "" just above. Reducing the condition to the array check keeps both branches as they are. On the class, I shorten System.Runtime.InteropServices.ComVisible to ComVisible. The neighbouring ClassInterface, Guid and ProgId attributes already resolve unqualified, so the using for that namespace is probably present. The attribute and its argument do not change, so the COM registration is the same.

I am deliberately not merging the duplicated try/retry logic into a shared helper. That would be a larger change to how exceptions propagate and would need more careful review than a warning cleanup. There are no edge cases that change behaviour here.

For tests, a build with warnings treated as errors should show the unused-variable warnings for this class are gone. Calls through a stubbed proxy should confirm four things:
- a CommunicationException still causes exactly one re-initialisation and one retry;
- a FaultException still surfaces as a COMException with the same message;
- out and ref parameters still come back filled;
- AS_GetRecords still accepts both an object[] and a DBNull for Params.